The shared helper classes this form uses for the connection string, the journal-entry navigation query, Escape-to-close and the combo-box clear button are being renamed. They are dropping the old "Sila" product prefix in favour of the product's new name. The financial-entry (qaid) form still points at the old class names, so it will stop compiling once the rename lands. The form should use the renamed helpers and behave exactly as before: loading the last entry, previous/next navigation, closing with Escape, and clearing the currency field with the delete button.

FrmQaidMaly calls four shared helpers by their old names. It opens its connection with SilaFinancialStatementsSchemaService.ResolveConnectionString(Nothing) when it looks up the last QaidID for a DocumentNo and DocumentType. It builds both the previous and the next query through SilaQaidDocumentWorkflow.BuildNavigationQuery. It gates Escape on SilaEscClose.ShouldClose(Me). CurrName_ButtonClick uses SilaComboBoxEditDeleteSupport.IsDeleteButton and MarkDeleteButtonClick, then routes the click into CurrName_KeyDown with a Delete key. Those types now live under the Velrato prefix, and the other forms (FrmEiada, FrmDocEiada, FrmDoctor, FrmHarakatKhedma) are moving to VelratoComboBoxEditDeleteSupport and VelratoEscClose in the same way. The old names need to go here too.

I am keeping this to a pure rename of each call site. Every call keeps its arguments and its surrounding logic: the OBJ.ToDec conversions passed to BuildNavigationQuery, the Escape condition, and the early Return after the delete path all stay as they are. I am not adding type aliases or leaving forwarding shims under the old names. That would keep two names alive for the same helper, and the rest of the codebase is clearly converging on the new prefix. Both navigation handlers build their query the same way, so I have to update both. Missing one would still fail the build, but it is easy to overlook because the two blocks look so alike.

I still need to search the rest of this partial class and its other partial files for any remaining Sila-prefixed references. That means checking for other services, and for comments that name the old helpers the way some sibling forms' comments still do. A compiler error will catch a missed code reference, but not a stale comment. For verification, the project should build cleanly. A quick manual check should then confirm four things: the form still opens the highest QaidID for the document type, previous/next move between entries, Escape closes only when ShouldClose allows it, and the CurrName delete button clears the currency instead of opening a search.